When "save as" with the rename option opens the rename dialog, the file name field should already hold the name the user chose (for example "copie.ini"). The test only overwrites that field, so a blank or wrong default would go unnoticed. The test should check the proposed name.

The test writes a "copie.ini" setup for Voiture1 under "spa". It then registers a handler for the "frmRenommer" dialog that types "ancienne.ini" into tbSetupFile and clicks btnOK. Then it calls EnregistrerSous with renommer:=True. Finally it checks that the file saved under the new name has FUEL 5 and that the existing file still has 55. Because the handler overwrites tbSetupFile right away, the test never looks at what the dialog suggested. A regression there, such as an empty field, a full path or the wrong name, would pass silently.

I'll keep the handler's current behaviour. Before it overwrites tbSetupFile.Text, it will copy the text into a local variable declared outside the lambda. After EnregistrerSous returns, I assert that the copy equals "copie.ini". I check the value after the call rather than inside the handler, probably because an assertion failing inside the dialog callback could be swallowed or leave the form open. If the handler never runs, the variable stays Nothing and the assertion fails too.